A few methods in the game logic score and stats code are cluttered with locals that add nothing. In killMonster, the monster score is copied into a temporary before gainScore is called. In several places a local is given a default value that is always overwritten before it is read: out-parameter targets for TryGetValue and int.TryParse, and values that are assigned on every branch of an if/else. This is a tidy-up with no change in behaviour. The redundant defaults mislead readers into thinking the value 0 can matter.

In killMonster, Common.ScoreForOneMonster is stored in monsterScore and then passed straight to gainScore. The temporary adds nothing, so I pass the constant directly. Elsewhere the pattern is dead initializers. In collectItem and collectMonster, cnt is set to 0 and then passed as out to TryGetValue. An out argument is always assigned by the callee, and TryGetValue writes default(int), which is 0, when the key is missing. So dropping the initializer keeps the "missing means zero" behaviour exactly. The same holds for maxStageReached, which is passed to int.TryParse. On failure that variable is explicitly set to -1 anyway.

The other cases are increment in the distance update and rankValue in the two ranking methods. Each is assigned in both the if branch and the else branch before it is used. Leaving them unassigned lets the compiler's definite-assignment check prove that, and it will complain if someone later adds a branch that forgets to set the value. That is the real benefit over keeping "= 0": a silent default could hide a missing case. I considered folding these into ternaries instead, but the else branches may hold more than a single expression. Keeping the if/else shape changes the least.

No other files need touching. Existing behaviour is what a test should pin down. Killing a monster still adds exactly ScoreForOneMonster and increments the monster count by 1. Collecting an unseen item or monster starts from 0. An unparsable maxStageFullIndex still yields -1. The rank value still picks elapsed ticks for "time" stages.